Three display problems in the client station's price modules need fixing together. A board tile set to ask before quick trading should offer the "Enable quick trade" link on its ask side once a live, tradable price arrives, so the user can switch quick trading on from the tile. When a price control shows its link, the link text must actually appear on screen in the colour it was given, not an empty area. In the price list, the header's account and instrument row must fit fully inside the header panel instead of being cut off at the bottom.

All three problems are things a trader sees directly: a missing link on a board tile, link text that does not show up, and a header row clipped at the bottom of the price list. I want each pinned down by a test in the module tests, next to the existing instrument selector tests, driving the real modules through the host the same way the other tests do. The production fixes in the price control, the tile and the list layout still need a look and will probably go into those files. These tests should fail today for the reasons users report.

For the tile, I open "Price.All.Board" for EURUSD, get the tile for the instrument from the board display, and set its TradingSafetySettings to AskBeforeQuickTrade. The link should only show on a live price, so I wait until the instrument can direct trade on the buy side before checking anything. I then read the tile's private priceAsk control by reflection. The test checks that the ask price type is Tradable, so a failure points at the link and not at a missing price. It then checks that the link label is visible and that its text equals the Strings.LabelEnableQuickTrade resource, not a copied literal.

The drawing test is lower level. I host a bare price control in a form that does not show in the taskbar, with a white background and the price button hidden so only the link can draw. I set the link text, make it visible, and give it a black text colour. I take the first child control as the link, which is an assumption about its layout that I need to confirm. The form is shown and events are pumped before DrawToBitmap, so the handle exists and a paint has run. The assertion only needs one pixel that is not transparent and has a red value under 100. That proves some dark text was drawn without tying the test to fonts or anti-aliasing.

For the list header, I open "Price.All.List" and read the private panelAccountInstrument and pnlHeader fields by reflection. The test checks that the account and instrument row's Bottom is no larger than the header's client height. In the tile and list tests, control access runs through host.Run, on the UI thread, like the other tests.